When another empire's fleet attacks the player's units, for example scouts, the battle report notification's title does not come out the way it does when the player is the attacker. The title should name the opposing attacker's leader and faction in both cases. If no opponent can be found, the title should fall back gracefully.

The title-building code in NotificationBattleReport walks Encounter.Groups looking for a group whose Role is Invader or Defender and whose leader's empire is not Gui.PlayerEmpire. The last match sets both the shadowing `empire` local and `mainGarrison`. That value then feeds GuiEmpire and GetLeaderAndFaction for the localized title. When the other empire attacks, the opposing group's role is probably Attacker, not Invader. Then nothing matches, `mainGarrison` stays null, and dereferencing GarrisonGUID fails. I'll check against Attacker alongside Defender, which matches the group roles used for fleet attacks, and update the comment to say Attacker.

The comment already admits `mainGarrison` can stay null when no Invader or Defender group is led by another empire. So rather than let it throw, I'll return a plain fallback string naming the encounter GUID before building the GuiEmpire. A test should set up the other empire's fleet attacking the player's scouts. It should check that the player's scouts are the defending group, at group index 1, and that both the setup and report windows show their localized titles.